The settings value classes use unclear member names for copying, for checking whether a value is set, and for writing to a stream. The GUID setting should use the same readable names as the other value types, and it needs to be buildable from a name and a Guid, or from a binary reader when settings are loaded.

Today SettingsGuidValue overrides three base members with unclear names. E1QDLgvyeH returns a copy. JJPD6n6iPg always returns True. WUTD2eJJJi writes type tag 4 and then the value as a length-prefixed string. The base class and the sibling types (Double, Integer, Argb, Image, Boolean, Uri) are moving to CreateCopy, a read-only HasValue property and WriteToStream. So this class has to follow or it will no longer compile against the base. HasValue becomes a property rather than a method because it is a state check with no arguments. A GUID always has a value, so it stays True.

Reading also needs a home. Like the other types, I give the class a constructor that takes a name and a Guid, and one that takes a name and a BinaryReader. The reader constructor puts reader.ReadString() straight into _value instead of going through the Value setter. That mirrors the write side and keeps the stored 36-character text as it was. A malformed string would probably only fail later, when Value is read. The tag byte is presumably read by the caller before it picks this constructor, which still needs a look. A test should write a Guid, read it back through the reader constructor and compare, and check that CreateCopy keeps the name and value.